This part of the BaseLinker integration still depends directly on the ERP's database DTOs and the ERP's own config namespace. It should instead use the module's own settings and entities. A call made in a way the code does not allow should fail clearly rather than carry on quietly.

Today the file imports SelroTro.MotoDB.Dtos and SelroTro.Ogolne.Config next to the module's own Common namespaces. That ties it to ERP-side types for things the module already models itself. The module now has ConfigCommon for settings, where an unset id such as ContractorId or DeliveryCostArticleId is -1. It also has entities like ContractorPriceInfo, which carries contractor, branch, negative-discount and currency for pricing. I mean to route whatever this file took from those two ERP namespaces through the module's types, so both imports can go. I still need to confirm that nothing else in the file uses them. Leaving the imports and mixing the two worlds would keep the coupling I'm trying to remove.

There is a second gap. When a method is called in a state it doesn't support, the file gives no clear signal. I'll throw the new InvalidDeveloperOperationException from GALBEVIA.Integrations.BaseLinker.Common.Exceptions, which is why that namespace is imported. It is better than a generic exception because it marks a programming mistake rather than a data or network failure.

Edge cases matter here. Code that reads ConfigCommon ids has to treat -1 as "not set", not as a real id. Tests should run on the UI thread through Ui.Run, using Modals to capture any message boxes. They should pin down that a disallowed call raises that exception, and that an unset id is handled without any ERP DTO involved.